GetHexDeviceId in DeviceInfo stores its formatted device id in a local variable `uid` that is used only to return it. This adds noise when reading the method. Drop the variable and return the joined string directly, so the method reads plainly and still returns exactly the same value.

Today GetHexDeviceId reads the byte array from DeviceExtendedProperties. It formats the first six bytes with IntValToHexString and joins them with the separator looked up through StringResolver. It assigns the result to `uid` and returns it on the next line. The local has no other use, so returning the concatenation directly gives the same value with less noise. This fits the wider tidy-up I'm doing, where other classes are getting clearer names and losing single-use locals. I leave the separator lookups and the hex helper alone. I could factor the repeated separator into a loop or a join, but that would change the shape of the code more than a cleanup calls for.

Behaviour must stay identical. The same six bytes are read in the same order. If the array holds fewer than six bytes, it still throws as before. Nothing else in this file has to change. A test should pin down that the output for a fixed six-byte id is unchanged, separators included.